The cell hooks in the base layout class have misleading names. The one called "scale" really returns an area, which is compared against the screen area to pick a level. The one called "index" really sets a priority, and overrides compute it from mesh data. Rename both hooks so subclass authors implement the right thing.

In the base loop, the value returned by GetCellScale drives visibility when it is above zero. It also gets divided by Screen.width times Screen.height, clamped with Mathf.Clamp01 and multiplied by 100 to set the level. That only makes sense if the value is an area, and the sprite override's comment already says "the scale is an area". GetCellIndex feeds SetPriority. Its default returns renderer.MeshIndex, but the UI override computes a value from the mesh triangles. So "index" undersells what it is.

I'm renaming the abstract GetCellScale to GetCellArea and the virtual GetCellIndex to GetCellPriority. The alternative of keeping the names and adding documentation would leave the call site reading wrong. Every override has to be renamed with it, in the UI and sprite subclasses and any others in the project, or they won't compile. In the sprite GetCellRect I also want the rect to come from renderer.ScreenRect rather than WorldRect. The areas passed to LayoutCells should probably be in screen space, to match the Screen-based sizing. A test should check that level and visibility are unchanged for a known area, and that priority still comes from the override.